Some chart panels and their elements address the chart window by names it does not offer. They expect the values rectangle, the list of elements and the view's left edge. An element also has no way to ask the window to refit its scale when it gains new values, such as new levels to show. The window should answer under those names, and a refit request should take effect on the next redraw.

The chart window already exposes the panels' names for a few of its members: fih returns Host, OverlayPriceScale returns LeftPriceScale, and TopRenderers returns PriceRenderers. What is missing is the plotting area, the renderer list and the view's left edge. The plain way to add them is more thin aliases: GetPanelValuesRectangle returning PlotRectangle, Elements returning Renderers, and ViewLeft returning ClientRectangle.Left. Because they return the same objects, an element added through Elements lands in Renderers, which is the list that is drawn and asked for autoscale ranges.

The rescale request needs real state, not just an alias. I will give the window a NeedsRescale flag whose setter calls RequestAutoscale when set to true. That means the next redraw autoscales, and the element can offer its range while the flag stays set. Setting it to false only clears the flag and triggers nothing. Whatever clears the flag, probably the element or the autoscale pass, still needs a look. A test should pin down three things: setting true requests an autoscale, setting false does not, and Elements and Renderers are the same list.